The end-to-end game tests can only play a match alone. The lobby in the test fixture is fixed at a match size of one, so there is no way to put a second player into the same match and test what happens between players, such as hits, pickups and avatar state. The blank match scene also has no map bounds and no ground, so the local player has nothing to land on. Tests should be able to play a real match, optionally alongside a second player, see the local avatar standing on foot, and then leave the match cleanly.

Right now the fixture builds its `LobbyServer` with an inline `new LobbyServer.Options { MatchSize = 1 }` and keeps no reference to it. The smoke test drives the menu by hand. It clicks `openScreenButton` and `startSearchingButton` on the `MatchSearchingScreen`, waits for `Main.State.Game`, pulls `gameManager` out of `Main` by reflection, and waits only for `manager.IsReady`. `LayOutScene` gives the "Game" scene a camera rig and spawn points. It leaves the `World` bounds untouched and adds no floor.

I want tests where a second player, a guest on its own lobby and realtime clients, joins the running game's match. That needs two things the fixture can't give today. The first is a way to raise the match size to 2 only while that test seeks. The second is a reusable way to play a match, so the remote-player helper and the smoke test share one path.

For the match size, I'll keep the options object as a public readonly field, `LobbyOptions`, pass that same instance to the server, and let a test flip `MatchSize` to 2 and restore it in a `finally`. The server probably reads the options live when it forms matches; I still need to check that, because if it copies them at construction the field does nothing. The other option is a constructor parameter or a second lobby server per test. That would mean restarting the shared fixture's servers, and the fixture is built once with the state and realtime servers wired to this lobby. Mutating one shared instance is cheaper. The risk is a test leaving it at 2 and hanging every later single-player search, so the reset has to be unconditional.

`PlayMatch` moves the menu-click sequence out of the test, after `RunUntilMainMenu`, and returns the `MultiplayerGameManager`. It waits for more than before: `IsReady` plus the local avatar's `CurrentState` being `AvatarController.State.Foot`. A remote player's avatar-state packets and any hit only make sense once the local player has actually landed. Landing needs something to land on, so `LayOutScene` gets a `Ground` box collider, 200 by 1 by 200 with its top at y = 0. It also sets the `World` bounds to ±100, matching what the standalone match fixture already does. The grenade and bot balance tests there each called a shared `Ground()` helper. That can go once the shared layout always adds the floor. Here I only need to find the existing `World` object and set its fields; it should exist in the Game scene, but if it didn't, `GetComponent` would throw in the scene-loaded callback.

`LeaveMatch` wraps `Main.LoadMainMenu()` plus `RunUntilMainMenu()`, as the HUD's exit does, so the smoke test shrinks to `PlayMatch()` then `LeaveMatch()`. While I'm here I'll import `System.Reflection`, `Client.Game`, `Client.MainMenu.UI` and `UnityEngine.UI` and drop the fully qualified names in the background setup.

The smoke test should still pass through menu, match and back, now also requiring an on-foot local avatar. The multiplayer test should show that with `MatchSize` raised, both clients are matched into one game, the remote peer's avatar appears in `AvatarManager`, and afterwards `MatchSize` is back to 1. Any logged exception still fails through the existing `Exceptions` check in `RunFramesUntil`.